In the lobby, pulling a list down does nothing useful yet. Dragging the ranking scroll view down should ask the server for the ranking again and redraw the list from the fresh answer. Dragging the match list down should download the match configuration again. Players expect pull-to-refresh to get them current data without leaving the screen, and right now that behaviour is not covered by any test.

Only tests change here, so the work is to pin pull-to-refresh behaviour through the lobby job harness. I follow the pattern the neighbouring LobbyBackgroundJobTests use: start the lobby with LobbyJobRun.Lobby, drive input through JobRun.Run, and assert on what Native.Received recorded. For the ranking, I want an exact request check. After a drag of "0 -200" on the Ranking Scroll, a ReqRankList with cmdId 200, rankId 24300, startIndex 1 and itemNumber 30 must show up. The old scroll GameObject must also be destroyed, which proves the list was rebuilt and not just left in place. The dump of the new scroll must show the NickName "小红" coming from the response. I compare with old == null rather than Assert.Null because Unity-style destroyed objects overload equality.

For the match list, a single request string is too brittle, so I count DownloadCfgIni calls that mention MatchConfig.xml before and after the drag, and expect exactly one more. That rules out both no refresh and duplicate downloads. Entering the match lobby needs the EnterMatch send and a short wait first, so the baseline includes the initial download.